The play tests only check grabbing and moving a shape with the keyboard (Left Shift plus the arrows) and moving the cursor with the on-screen arrows. Nothing checks touch play: that a swipe moves the cursor, that the swipe-invert option flips that direction, that a second finger held down grabs a shape which the first finger's swipes then move, or that holding the HUD grab control lets the HUD arrows move the grabbed shape. These are the main ways people play on phones. They should be covered, with each grab scheme held to the same blocked and free movement rules as the keyboard.

The keyboard grab test does everything inline. It moves the cursor until `Controller.CanGrabShapeAtCursorPosition` holds, holds Left Shift and finds the grabbed shape through `SelectedShapeProxy`. It then reads `GetGrabbedShapeMoveDirections` and presses a blocked arrow, asserting the anchor stays put. Next it presses a free arrow and asserts the anchor moves by the matching offset, normalized for the board's wrap, with the cursor following. Last, it releases. The cursor test also spells out the whole pause menu, options, close and resume click chain inline to switch to Virtual Controls.

I want three grab tests: two-finger touch, the HUD grab control and the keyboard one. They differ only in how the shape is grabbed, how each of the four directions is pushed, and how it is let go. Copying the block three times would let the copies drift apart, so I'll pull it into a helper. It takes a grab input, a function from direction index (0 to 3: left, right, down, up, the same order as the move-direction outs and the offsets) to the input that pushes that way, and a release input. It returns the shape so each test can add its own checks. While I'm there I'll also assert that the shape is actually held after the grab, which the old test never checked. The options click chain gets the same treatment: a helper that opens options from pause, clicks the given controls and resumes. The cursor test and the HUD grab test both need Virtual Controls, and the swipe test needs the invert toggle.

For touch, a swipe is the first finger down at (500, 400) and then moved a fixed step each frame, so a helper builds the drag lines from a step and a count. The cursor swipe test relies on swipe invert being on at the start. Four 100-pixel steps to the right should move the cursor one column left, which is `(start.X + 7) % 8` on this level's wrapping width. After toggling `InvertMovementToggle` the same swipe should bring it back to `start`. In the two-finger test the direction table is the opposite of each direction on both axes for the same reason, probably assuming screen y grows upward. Each move lifts finger 0 and puts it back at (500, 400) so the next swipe starts clean while finger 1 keeps the shape held. Release is lifting finger 1.

In the keyboard test, the check of the proxy's world position now comes after release, when `SelectedShapeProxy` may no longer point at the shape. So I'll read the position through `grabbed.GetRenderProxy()` and compare it against the shape's current anchor, which by then equals the moved position. The `STAT_ShapeMoveCounter` check stays at 1, because the blocked push must not count as a move.

The tests depend on things I still need to confirm elsewhere. The run script must understand `touch`, `drag`, `untouch`, `press` and `unpress`, where `press` holds a UI control down and `unpress` lets it go, unlike a `click`. The HUD must have a `ScreenControls/Grab` element and `MoveLeft` and `MoveUp` alongside the existing right and down. The options screen must expose `InvertMovementToggle` under those names. Where any of these are missing, they need adding alongside.

What the tests pin down is the same contract for every scheme: the grab holds, a push toward a blocked side leaves the anchor unchanged, a push toward a free side moves it exactly one cell with wrap and drags the cursor along, and release lets go. For swipes alone, the invert setting decides the direction.